The LoadColorPictures setting in ContentController compares the user's load-images mode against the bare number 2. Readers cannot tell what that means, and it can drift from the meaning defined elsewhere. The check should read as "the user chose color images" and keep the same behavior.

Today ContentController reads loadImagesMode and sets LoadColorPictures. If the mode is -1, it falls back to commonConfig.LoadColorPicturesByDefault. Otherwise it is true only when the mode equals 2. That 2 is a magic number. The same pattern is repeated in the verification controller's GetImagesColorMode and in the session model setup, so the meaning of "2" is spread across files without a name. I'll compare against (int)LoadImagesModes.Color, which makes the intent explicit. I'm not building a shared helper, because the other call sites get the same one-token edit and a wider refactor isn't needed for this cleanup.

Behavior must not change. LoadImagesModes.Color has to have the value 2, and I should confirm that in the enum before relying on it. The -1 sentinel stays as a literal for now. A test should pin three cases: -1 gives the config default, the Color value gives true, and any other value gives false.